The integration test that changes a tag's value through the runtime and waits for the viewer to show it is flaky. If the write happens before the client's change stream has opened, the viewer never sees the new value and the test times out. The test should pass reliably regardless of timing.

Right now the test sets level.Value.Value to 20.0 once. It then polls value.ValueReal up to 100 times at 100 ms intervals and asserts the result is 20.0. The trouble is that CheckTagsChangedStream only registers its client on its first pass. A change made before that pass is queued for no one, so the viewer may never receive it. Simply making the wait longer would not help, because the single change is lost for good.

My plan is to have the test keep changing the tag. Every tenth iteration, about once a second, it writes a fresh value (20.0 plus i / 10) and records it in a local called changed. The loop exits when the viewer shows the most recent value. I'm raising the bound to 200 iterations to give the stream time to open. Each new value is distinct, so a late-arriving stale value can't satisfy the loop's exit check. The final assert compares against the last value written, not against a fixed 20.0.